The repository clients log their debug and error entries with bare numeric event ids. The component type repository uses 5100, and other repositories use 5050, 5150, 5300 and so on. These magic numbers are hard to read, easy to duplicate by accident, and have no single place that lists them. The ids should come from one shared, named definition while keeping their current meaning.

In the component type repository, GetAsync wraps its work in a method-scoped log. It writes log.Debug(5100, "Get component types") before building the request. The catch block calls log.Error(5100, ex, ...) and rethrows. The same literal is repeated in both places, and sibling repositories do the same with their own numbers. The area repository uses 5400, the system repository uses 5150 and 5151, and the value list repository uses 5050. Nothing ties these numbers together, so a collision or a typo between the debug and error calls would go unnoticed.

I'll switch to named members of a shared ApiEventId in the Api.Common namespace, which needs a using for that namespace. Here the member is ComponentTypeRepositoryGetAsyncList, used for both the debug and the error call, so the two entries still share one id. I'm not scattering per-class constants, because a central definition is the point. I still need to check that ApiEventId is defined in Common with a value that keeps this repository's id at 5100. I also need to check whether it is an enum or constants, and how the logging overloads accept it. A test should confirm that the member keeps its current number and that the ids across repositories stay distinct.